Unit upgrades are tracked only as a rank number. The game cannot say how much extra health, melee damage, ranged damage, speed or fortune a unit has gained, so bought upgrades never reach the unit on the battlefield. Each rank a unit gains should add its values to running totals per upgrade kind. Battle code needs to ask for a unit type's combined bonuses and get a usable, all-zero answer for a unit with no upgrade record. Fortune should count both as agility and as a small crit chance. Without this, upgrading a unit has no effect in combat.

Right now UnitUpgradeRecord holds only CurrentRank, and the manager's GetRecord returns the record for a creature type, or null when there is none. Nothing records what an upgrade actually gave. The new battle-unit code, with CreatureInstance stats such as Agility and melee crit clips, needs concrete numbers to add to a creature's base stats. I also want to keep the manager's public surface small.

I'll add an UpgradeType enum with None, Health, Melee, Ranged, Speed and Fortune. I'll also add a small BonusTotal map from type to int, where a missing key reads as 0. That lets a rank's definition and a unit's running total share one shape. The record keeps a private BonusTotal. GainNextRank adds each value from the incoming rank into that total and then increments CurrentRank, so the rank and the totals cannot drift apart. I could recompute the totals from rank definitions every time instead, but accumulating is simpler and does not depend on where rank data lives. I won't try to settle that loading question here. The catch is that setting CurrentRank directly still bypasses the totals, so save/load code that restores a rank probably needs to replay ranks through GainNextRank. That still needs a look.

For battle I'll add a BonusBattle with Health, MeleeDamage, MeleeDamageCritChance, RangedDamage, MoveSpeedVisual and Agility. SetFromUpgradeRecord maps each type across. Fortune is the only split: the full fortune total goes to Agility, and fortune × 0.1 goes to crit chance, so one point gives one agility and a tenth of crit chance. I'll put that rule in the doc comment, because it isn't obvious. GetBonusBattle on the manager always returns an instance. With no record it returns all zeros, so callers never need a null check, unlike with GetRecord.

A type that was never set reads 0 through TryGetValue's default. A rank that contains None simply adds to a key nobody reads. Float crit chance stays a float, so nothing is rounded there. Callers in the unit setup, probably where CreatureInstance is built from the template that UnitsManager now parses, still need to apply these bonuses. Whatever loads rank definitions into BonusTotal instances also still needs a look.

Tests should pin these down:
- Two GainNextRank calls sum per type and leave CurrentRank at 2.
- An unset type returns 0.
- GetBonusBattle for an unrecorded unit gives all zeros and never null.
- A fortune of 5 yields Agility 5 and crit chance 0.5 within float tolerance.
- Health, Melee, Ranged and Speed land in the matching BonusBattle properties.